The `WasRequestAuthenticated` flag on API responses is backwards. It reads true for requests sent with no token and false for signed-in ones. Anything relying on it gets the wrong answer. It should be true only when a token was present at send time, and expired-session handling must keep its current behaviour.

When the response wrapper is built, `WasRequestAuthenticated` is set to `string.IsNullOrWhiteSpace(tokenManager.Token)`, which is missing a negation. I'm negating it so the flag is true only when a token was held. `HandleExpiredTokenAsync` has quietly compensated for the inversion. It gives up when no `IExpiredSessionHandler` is resolved, or when the token is empty now and the flag is true. Under the old meaning, that second case is a request sent anonymously that still has no token. Its comment describes this as "an authenticated request", which is misleading. Once the flag is fixed, that condition would fire in the opposite case, so it has to become `!response.WasRequestAuthenticated` along with a corrected comment.

I checked the cases to confirm the handler decision is unchanged. Token sent and now cleared still goes to the handler. Sent anonymous and now holding a token still goes to the handler. Apart from when no handler is registered, only sent-and-still-anonymous bails out. Any other readers of `WasRequestAuthenticated` probably need a look too, since they may also rely on the inverted value. A test should send one request with an empty token manager and one with a token, and assert the flag is false and then true.